When the same iOS purchase order is reported as completed more than once, the player receives the goods each time. Each order should deliver its goods exactly once, however many completion replies or checks arrive for it, so players are not over-credited.

Right now, when the handler finds `_order` in `m_goodsInfo`, it sets `mIsActive` to false and then calls `AndroidScript.instance.PayCallBack` with `mId` and `mIap`. It never checks whether the order was already deactivated. So a second reply for the same order, or a later check that lands here again, calls `PayCallBack` again and delivers twice. The existing comment claims deactivating first makes later checks do nothing, but this path itself ignores the flag.

I'll wrap the deactivate-and-deliver step in a check on `mIsActive`. The flag then acts as a once-only latch, and I don't need a separate set of delivered orders. Orders not in the dictionary still do nothing. Other code that reads `mIsActive` probably needs a look to confirm it agrees with this meaning. A test should send two replies for the same order and check that `PayCallBack` fires exactly once.